When a manual spin in Atw wins, the game offers the gamble, and that gamble button ends any running autospin. Nothing currently checks what happens when the player then starts an autospin from the popsicle. If the leftover offer also ends the new autospin, it stops after a single spin, which looks broken to the player. I want a regression test that plays manual spins until a win brings the gamble offer, then starts an autospin, and confirms the autospin is still on when its first spin ends. That way this behaviour cannot break again without someone noticing.

The existing game tests already open a slot through `OpenGame`, wait with `program.Until` against `Limit`, check readiness with `Answered`, and tap through `TimedBonusJobTests.Program.Tap`. I can build the whole scenario from these and keep it consistent with the neighbouring tests. The gamble offer is announced by the static `GambleButtonShown` event on `DorveRo.Meta.Gamble.GambleManager`, and the end of each spin by `SlotsEventManager.SpinComplete`. I reach both by reflection and subscribe with a null target. For `SpinComplete` I build a delegate of the right handler type with `Program.Callback`. Both handlers are removed in a `finally` block so they do not leak into other tests.

The condition I need is narrow. The gamble button ends autospins, and a level-up's unlock tutorial also ends autospins just after its spin. If the spin that brought the offer also levelled up, a failure could come from the tutorial and not from the gamble. So the spin handler records whether the result's `Common.LevelUpEvent` was set, and I keep spinning manually until a spin raises the offer count without levelling up. Wins are random, so I cap the loop at 30 spins and fail with a clear message rather than hanging. Before each tap I wait until the spin button's `ScalingButton` accepts input and the controller is not spinning. After each tap I wait for the spin-ended count to rise.

To start the autospin I do what the UI does. I call `OnPopPopsicle` only if the popsicle is not already open, wait for `IsOpen`, and pick the first button that is not locked, since the level may not have unlocked every option. Then I call `OnAutoSpin` with that button's `messageString`. Calling the handler directly seems more reliable than tapping a button inside an animating panel.

The key assertion needs care about timing. Checking `IsAutoSpinMode` after the wait could catch a state that has already been changed by something later. Instead, the `SpinComplete` handler captures `controller.IsAutoSpinMode()` at the moment each spin ends. I first wait for autospin mode to start, then for one more spin to end, and assert that the captured flag was true. That pins down exactly "still on as its first spin ends".

No production code changes here; this is a test only. If it fails, the fix belongs wherever the pending gamble offer ends autospin. Whether that is `GambleManager` itself or the popsicle still needs a look.